The sled's forward button only registers press and release, so a swipe in the air cannot hold a trick. Scripted scenarios have no way to swipe a shown control either, which means the held-trick flow cannot be exercised. A scenario should be able to touch a named object, drag its finger, and keep it down until release.

The command runner sends OnPointerDown to a shown object for "press" and OnPointerUp for "release", and it moves no finger in between. The sled's buttons are becoming swipe-sensitive controls. Those controls probably read touch movement from the engine's touch feed and not from pointer events alone. Since a press never supplies touches, nothing a script does can trigger a swipe. I'll add a "swipe Name x,y" verb. It builds a PointerEventData positioned at the object's transform and sends OnPointerDown with it. It parses x,y through the existing Convert into a Vector2 and feeds Engine.Touches one touch per frame for i from 0 to 10. Each touch uses the pointer's id and the start position plus by·i/10, with Began on the first frame and Moved after that. The touch stays down afterwards, so "release Name" ends it, which matches how a held trick finishes when the finger lifts.

Simulating touches is better than having the script call a swipe method directly, because it goes through the control's real detection. Whether a given distance counts as a swipe is left to the control's thresholds, as the header comment says. The header gets the new verb. A scenario should check that a swipe in the air starts a trick and that the release, or a landing, ends it.